When the tree generator is not at the world origin, or is rotated or scaled, its branch tubes and leaves come out displaced or rotated. The meshes are its children, so they should follow the branch splines exactly wherever the generator is placed.

Today the branch tube and the leaf placement both take the curve from `tb.GetSpline( this ).GetCurve()`. That curve is probably in global space, which would explain why the spline helper I am adding maps the points through the node's `GlobalTransform`. The meshes are then attached as children of the generator, so the generator's own transform gets applied on top of them. At identity this makes no difference, which is why the bug only shows once the generator is moved. I'll add `GetCurveIn( node )` to the spline class. It maps each point's position through the inverse global transform, rotates its rotation by the inverse basis's rotation quaternion and normalizes it, and copies `twist` unchanged.

Putting the conversion in the curve, and not in each mesh builder, means the tube geometry and the leaf sampling share one space. It also keeps `GetCurve` unchanged for any other callers. One edge case is non-uniform scale. `GetRotationQuaternion` extracts only the rotation, so point orientations are not skewed, although positions are still scaled. A test should build a tree under a translated and rotated generator and check that the mesh vertices, once transformed to global space, lie on the spline.